The three calibration methods that turn raw counts into Length, Yaw and Pitch name their coefficient arrays second_coeffs, first_coeffs and third_coeffs. Those names say nothing about which measurement each array belongs to, and their numbering does not even follow the order the methods appear in. This makes the polynomial math harder to read and easy to mix up when someone edits one axis. Each local should be named for the measurement it corrects. Behaviour must stay exactly the same: same formulas, same rounding, same CurrentFirstYawCoeff value. This is a readability cleanup only.

Each Correct…UsingCoefficients method casts entry i (always 0) of its collection to a double array. CorrectTheRangeUsingCoefficients uses RangeCoefficients and evaluates a quadratic in x0, which is LengthCounts minus KValue. CorrectTheYawUsingCoefficients uses YawCoefficients and evaluates a cubic in YawCounts, storing the leading coefficient as a string in CurrentFirstYawCoeff. CorrectThePitchUsingCoefficients uses PitchCoefficients and evaluates a cubic in the result of CorrectPitchCounts. Each result is rounded to 4 places. The locals are called second_coeffs for range, first_coeffs for yaw and third_coeffs for pitch. The ordinal names are unclear, and in the source they run second, first, third. A reader has to trace each cast to see which axis an array serves.

I am renaming them to rangeCoeffs, yawCoeffs and pitchCoeffs. That matches the property each one comes from and the camelCase used elsewhere, such as correctedPitchCounts. I considered reading the collections directly, for example this.YawCoefficients[i] at every term. That would repeat the cast three to five times per method, so keeping one typed local is cleaner. I am leaving the odd `int i = 0` index alone, along with the Math.Pow calls and the rounding, so the arithmetic stays the same. The rename runs alongside similar cleanups in another file, such as sizes to backsets and hqs to hingeQuantities. Only the local names change in these three methods.

The renamed locals are method-scoped, so no callers need updating. Each new name has to replace the old one on every line of its method, or the build breaks. A regression test should pin the outputs: for fixed coefficients and counts, Length, Yaw and Pitch should be unchanged to 4 decimal places, and CurrentFirstYawCoeff should still hold the first yaw coefficient. It is worth checking that each method still reads its own coefficient set and that the sets were not swapped during the rename.